The monitor page tests keep their own private helper for raising grid events through reflection. The scaling and motor tests use a separate shared module for the same job, plus a timer-based class that answers modal dialogs. That leaves two copies of one idea. The simulated user actions (raising an event, typing into a real-time box, answering a dialog) should live in one shared place that every page test calls the same way. Then a fix to how a click or key press is simulated has to be made only once.

Today MonitorPagesTests has a private shared Raise(Grid, Method, Args). It looks up a non-public method on GetType(DataGridView) and invokes it on the grid. DoubleClick goes through it with "OnCellDoubleClick", and the register-value-fields checks use it with "OnCellContentClick". Meanwhile ScalingPagesTests holds a Friend module UserInput with its own Raise, which looks the method up on Target.GetType(). That module also has TypeText and SameImage. The DialogAnswer class sits next to it. MotorPageTests uses that class to answer the feedback, scaling-warning and auto-adjustment dialogs. The reflection logic is the same in both places and only the owning type differs, so the duplication is the problem to fix.

I'm gathering these actions into one module named UserHand. Its Raise takes a Control and resolves the method on the control's runtime type, so it covers grids, text boxes and combo boxes alike. Here I delete the private Raise and point DoubleClick and the three OnCellContentClick calls at UserHand.Raise. The arguments stay exactly as they are. One thing needs checking: GetMethod on a derived runtime type must still find DataGridView's protected OnCellDoubleClick and OnCellContentClick. With Instance Or NonPublic, inherited protected instance methods should be returned. UserInput's Raise already relied on that for DGV_SiUnit, and that is probably also a DataGridView.

The other files change with this one. UserInput.TypeText becomes TypeInto, which sends Keys.D0 and then Enter after setting the text. DialogAnswer gives way to OnNextDialog(Of T), a one-shot timer that answers the first visible form of type T. MotorPageTests' ChooseEncoder turns into two typed registrations made before the click. I'm keeping SameImage in the module, since the scaling tests still compare images.

No behaviour of the monitor page tests should change. They should still pass on the same assertions. These are the &H83 control word, the &H500 selection after clearing a tick, and "0000" in TB_Value after the whole-value option. Passing on those is what shows the shared Raise reaches the same protected handlers as the old grid-specific one.